Two problems with local notification scheduling. Copying a notification drops its minimum and maximum level, its local start and end hours, and its exclusive-day setting, so a copy can fire for the wrong players or at the wrong times. Also, when a fire time falls inside a global exclusion window that wraps past midnight, it is pushed to 01:00 the next day, not to the window's end hour. Copies should keep every setting, and blocked fire times should move to the end of the exclusion window.

The copy routine that takes `pOther` copies the fail counts, the day-win counts, the excluded IDs, the qualifications and the rewards. It skips `m_MinLevel`, `m_MaxLevel`, `m_LocalHourStart`, `m_LocalHourEnd` and `m_ExclusiveDay`, so a copy falls back to whatever defaults those fields have. The fix is to assign all five directly, next to the other plain fields. They are value settings, so no deep copy like the lists or `RewardSet` get. I should still check the class for any other field this routine misses.

In the global exclusion loop, the first check handles a wrapping window: the hour is at or after the start and the end is lower than the start. That branch first adds `60 - Minute` minutes, which puts the time at hour H+1 on the hour. It then adds `24 - H` hours, which lands at 01:00 the next day whatever the window's end is. I will change the hour offset to `24 - H - 1 + end`, so the result is the end hour of the next day. I keep the minute rounding rather than rewrite the branch as building a new date, so the shape of the loop stays the same. An end hour of 0 still gives midnight. A test should check that a copy keeps all five fields. It should also check that a fire time inside a wrapping window, such as 22:00 to 06:00, moves to 06:00 the next day.